Saving a custom tab whose ID is negative fails because no database entity gets created for it, even though the save logic treats any such tab as new. Callers also have no way to learn when a new tab field is created during save.

`GetDBMapped` creates a fresh `CustomTab` only when `tab.ID == 0`. Any other ID goes through a lookup. For a negative ID that lookup yields null, and `Map` then receives null. The save logic treats an ID of 0 or below as new, so these two places disagree. I could reset negative IDs to 0 earlier, or throw on them. Aligning this check to `tab.ID <= 0` is simpler and matches the save path in one place. I am also replacing the old comment, which described the null result as if it were expected.

For the fields, new `dbField` instances are mapped and added to both `dbTab.CustomTabFields` and `pairFields`. After that I will invoke `onFieldCreated`, but only when it is non-null, so callers that pass nothing behave as before. It fires only on the creation path, not for existing fields. The callers that need it still need a look.

Tests should check three things. A tab with a negative ID maps to a new entity instead of null. The callback fires once per newly created field and never for matched ones. A null callback causes no error.